The Spring test fixtures only show that a transaction commits on return and rolls back on an exception. They never show a nested `RequiresNew` transaction surviving the outer one's rollback. We need a case where work done in a separate transaction during a failing service call stays in the database, so that propagation through the repository proxies is verified.

At present `RegistroService.Gravar(nome, falhar)` runs under `[Transaction]`. It saves a `Registro` through `Repositorio`, flushes, and throws `InvalidOperationException` when `falhar` is set. The test expects that exception to surface as `GenericException` and the row to be rolled back. Nothing exercises a propagation mode other than the default. I want the repository to own a method marked `[Transaction(TransactionPropagation.RequiresNew)]`, which means importing `Spring.Transaction` for the enum. The service calls that method in the middle of its own transaction. Putting the attribute on the repository rather than on a second service method matters, because a call from the service to its own method would skip the proxy and the interceptor would never run. Going through the injected `Repositorio` keeps the call on the proxied object.

I add a `separado` parameter to `Gravar`. When it is null, the separate save is skipped, so the existing success path stays as it was. The interface and both test calls have to change to the new signature. The test should pass a fresh GUID as `separado` on the failing call. It should then check that the outer name counts 0 and the separated name counts 1. That pins down that the inner transaction committed on its own before the outer rollback.